Opening a PostgreSQL-backed hand database fails because the connection string we build carries options that the current Npgsql provider no longer accepts, such as the old protocol, SSL, encoding and preload settings. Connections should open cleanly again while keeping pooling, timeout and SSL-disabled behaviour.

The code formats a connection string against template1 with server, port, user and password from config. It also passes Protocol=3, SSL=false, Encoding=UNICODE and Preload Reader=true. Those look like options from the older Npgsql 2.x line, and a newer provider probably rejects unknown keywords when it parses the string, so the connection fails before any query runs. SslMode=Disable already says what SSL=false was meant to say. Protocol and Encoding probably have no meaning in the newer driver, and Preload Reader has been removed there. So I drop those four and keep Pooling=true, MinPoolSize=1, MaxPoolSize=20, Timeout=15 and SslMode=Disable.

The String.Format placeholders {0} to {3} and their arguments stay exactly as they are. The separate dbPath handling for a non-empty Path is untouched too. One gap remains: Preload Reader buffered result sets. Any code that opens a second command while a reader is still open on the same connection needs a look, because without preloading that code could now fail.

The package reference and other call sites probably change along with this. A test should build the string from a sample config and check that the provider's connection string builder accepts it. It should also check that the five kept options survive the parse.